The route test docs still tag each scenario with codes like (J8), (J9) and (J10). Readers have no key for them, so they mean nothing. The summaries and comments should just describe the behaviour in plain words, with no unexplained reference codes.

The summary of CompanyRouteTests says it covers PPSRoute.pps written and read through the repository "as the route editor does (J8)" and its rotating backups "(J9)". The summary of CompanyRoutesEditorLockTests tags the PPSRoute.lock file in the shared folder with "(J10)". The prose around each code already says what is tested, so the tags add nothing. A reader who doesn't know the scheme can't use them, and they go stale as tests move. The route manager tests carry the same tags (J1–J7, J11, J17) in their summary and per-test comments, so those get the same cleanup to keep things consistent.

I drop the parenthetical codes and keep each sentence otherwise as it is. I don't swap the codes for a legend, because that would just be something else to keep up to date. Other test files may still use J-codes, so I'll search for "(J" and "J1" across the project. This is documentation only and changes no behaviour, so no new test is needed. Building and running the existing suite should show nothing changed.